The property getters for the JPEG options (CompressionQuality, Performance, ProgressiveEncoding and Smoothing) each copy the backing field into a temporary Result local before returning it. That adds noise without purpose. The getters should return their fields directly, matching the tidy-up being applied to similar accessors and factory methods across the codebase, with no change in behaviour.

Right now each getter declares a local named Result, assigns the matching field to it (FCompressionQuality, FPerformance, FProgressiveEncoding or FSmoothing), and returns it. The local is written once and read once, with nothing in between, so it carries no meaning in C#. It looks like a Pascal-style Result habit that makes simple accessors harder to scan. I will make each getter return its field directly. The setters stay as they are, and so do the [Browsable(true)] attributes and the property types. I am keeping the full get/set bodies and not converting them to expression-bodied members or auto-properties, because the setters assign named backing fields and other code may rely on those fields.

The same cleanup goes into other units: factory Create methods that return new instances or Activator.CreateInstance results, a Thread getter, and a type-lookup method. Those files should be checked for consistency. Behaviour is unchanged, so the existing tests only need to keep passing. A trivial round-trip check on each property, setting it and reading it back, would confirm nothing regressed.